When we load a patient's appointment record, the response has the related sections, such as the physical exam, but not the consultation itself: its date, its type and description, and the professional. We need that consultation included. It must only come back when the appointment belongs to that client and that gym, so one client's or gym's data never shows up under another.

This class already builds the appointment record from private loaders such as cargarDatosExamenFisico. Each loader takes the client, the appointment key and the gym, and returns an untyped object. None of them returns the tblConsulta row, so the caller has nothing to show for the consultation. I'll add a loader in the same style. It queries tblConsulta by intPkConsulta, intEmpresa and strIdentificacionPaciente, and returns a small projection with FirstOrDefault, so a mismatch on any of the three gives null. The type description comes from a left join to tblTipoConsultas, so a consultation without a type still comes back, with a null description.

I considered reusing consultarCitasDetalle from the other BLL. It returns a DataTable that also carries employee names, specialty, hour and the fitness flag, which is more than this section needs and a different shape from its sibling loaders. The aggregating method probably still needs to call the new loader and add the result to its output, and that needs a look. Tests should check that a wrong client or gym gives null, and that a missing type gives a null description rather than no row.